The Linux sensor provider and the Linux activity service each carry their own copy of the logic that turns growing counters into per-second rates, such as disk busy time and network bytes. I want one shared implementation so that both report rates the same way and a fix only has to be made once.

Today LinuxSensorProvider and LinuxPlatformActivityService each keep a dictionary of previous counters and a previous read time. Each also defines a local Rate function inside its read method. That function divides a counter's growth by the seconds since the last read. It returns 0 on the first read, when no previous value exists, or when the counter went backwards. The two copies match, except that the sensor provider stores the read time at the end of ReadSnapshot and the activity service stores it at the start. I am moving this logic into a small class next to the other /proc helpers in LinuxProcFs.

That class gets a BeginRead call that fixes the interval and records the time. It also gets a Rate method keyed by string. I prefer an instance per caller over a static helper because each service must keep its own history. Both services advance that history by calling Rate, and one service must not consume another's deltas. I don't want the callers passing the seconds in either, because that would leave the time bookkeeping duplicated. Rate has to stay a method group so ReadNetwork can still take it as a delegate. Tests should check three things: 0 on the first read, 0 for an unseen key or a counter that went down, and the correct growth per second across two reads with known timestamps.